Requests queued to the mount between timer ticks drop each other: enabling tracking and then starting a slew loses the tracking change. After an action on the worker thread times out, the next action can return early or fail with that stale error. Each request should take effect.

Right now every Request method calls ResetPendingRequests, so whichever of a slew, abort, tracking change or pulse guide was queued last wipes the others before the next timer tick. Only a slew and an abort truly conflict. So a slew should clear just _abortSlewRequested, an abort should clear just _slewToCoordinatesRequested, and tracking and pulse-guide requests should clear nothing. Queuing an action still resets the pending requests, and I need to fix that comment. One test sets Tracking true and then calls SlewToCoordinatesAsync, and it must see tracking turn on.

When an action is queued, the code never resets _nextActionExecuted or _exceptionFromActionRunOnThread. An action that timed out and ran later leaves its signal or error behind for the next caller. I reset both under the lock when I queue a new action. The other test makes an action throw while disconnected, then reconnects and checks that SlewToAltAz, SetPark and Park still leave Azimuth at 200.